When the form localizes its toolbar buttons, the labels are assigned by hard-coded positions (0 to 3). Only a comment keeps those positions in line with the button index constants used elsewhere in the form. If the toolbar order or the constants change, buttons silently get the wrong text. Labels should always follow the same index definitions the rest of the form relies on.

Today the labelling code sets toolbarMain.Items[0] to "MenuLabel". It sets toolbarMap.Items[0] through Items[3] to the Navigate, Measure, Edit and Diagnostics labels. A comment warns that this order must match NavigateButtonIndex, MeasureButtonIndex, EditButtonIndex and DiagnosticsButtonIndex. So the code already depends on those constants, but it duplicates their values as literals and relies on a comment to stay correct. The fix is to index with the constants directly. Then the comment is no longer needed, and a reorder only has to be made in one place.

For the main toolbar I want a MenuButtonIndex alongside the others. I still need to check whether it already exists in this class. If it doesn't, I'll add it with the value 0 so nothing changes at runtime. I'll keep every resource key the same; the only thing that changes is how each item is looked up. A test should pin down that each item at the named index gets its matching resource string.